This class has built up redundant code that makes it harder to read and triggers analyzer and IDE warnings. It has casts to types that the value already has, one-use local variables, and values copied into new instances of the same struct. Examples are in the gesture handling, the mesh scale calculation, the pinch zoom ratio, the drag mode lookup, the pan and surface-point helpers, and the final sprite draw. I want these spots simplified so the code says what it means. Behaviour must stay exactly the same: the same numeric results, the same rounding and the same control flow.

The class works correctly, but several spots do needless work. In the gesture handler, the size of GESTURE_INFO is computed into a local, infoStructSize, that is used once to set info.size. The touch location is built by casting info.location.x and info.location.y to int before passing them to the NLWinAPI.POINT constructor. Since the code already compiles that way, the fields are probably int or a type that widens to int implicitly, so the casts add nothing. I can inline the size computation and drop the casts without changing what reaches ScreenToClient.

In the mesh scaling, objWidth is cast to float around Math.Abs of a difference between two BoundingBox coordinates. Those are floats, and the float overload of Math.Abs already returns float, so the cast and the resulting type of objWidth stay the same, as does scaleVal = widthCM / objWidth. In the zoom branch, prevZoomDistMag divides m_CurrZoom by m_PrevZoom with both operands cast to double. Casting only the left operand is enough, because the right one is then promoted, so the division stays floating point. The point I must not get wrong is to keep at least one cast. Removing both would turn this into integer division and break pinch zoom. The m_PrevZoom != 0 guard stays as it is.

GetDragMode reads m_UIComponent.SelectedTexture into a local for the first comparison and then reads the property directly for the next ones. Using the property in every comparison makes it consistent. This assumes SelectedTexture is a plain getter without side effects or changing state between reads. That seems likely, but I still need to check it. In the pan helper, current is passed as new Vector2(current.X, current.Y), which is just a copy of current. Since current is a Vector2, passing it directly is the same. The calls that mix coordinates, previous.X with current.Y and current.X with previous.Y, really do build new vectors and must stay as they are. Likewise, GetSurfacePoint builds surfacePoint from point's three components when point is already a Vector3, so a plain assignment gives the same value.

The sprite draw position wraps each argument in a float cast. The first is m_RenderTarget.Width / 4 inside a conditional. That division is already integer division before the cast, so removing the cast does not change the truncation. The int result converts implicitly to float for the Vector2 constructor. The second argument, a difference of two ints, behaves the same way. I want to be careful here not to "improve" this into float division by accident, since that would shift the rendered image by a fraction of a pixel in portrait mode.

I am not touching anything beyond these spots. No signatures change and no other file is involved, so callers are unaffected. Each edit only removes a redundant conversion, a copy, or a one-use temporary. The only one with real risk is the zoom ratio, and keeping the cast on the numerator covers it.

A test or manual check should confirm a few things. prevZoomDistMag should still give a fractional ratio for zoom values that do not divide evenly. The portrait draw offset should still equal the integer quarter of the render target width. Panning should produce the same surface hits as before. The gesture path should still pass the correct structure size to GetGestureInfo, which would fail outright if it did not.